When a web part zone has both a CssClass and a horizontal or vertical LayoutOrientation, the rendered div gets two separate class attributes. Browsers honour only one of them, so either the zone's own styling or the "dhe-tab"/"dhe-tab-noframe" layout class is lost. The div should carry a single class attribute that holds all the applicable classes.

In the zone adapter's render path, writer.AddAttribute with HtmlTextWriterAttribute.Class is called once for a non-empty CssClass and again for the orientation class. HtmlTextWriter doesn't merge repeated attributes; it emits them as duplicates, so the markup ends up with class="..." twice on the div. The existing comment even says orientation adds "a second class attribute", which is exactly the bug. My fix is to build one class string: start from wpzCurrent.CssClass, append " dhe-tab" for Horizontal or " dhe-tab-noframe" for Vertical, trim, and add the attribute only when the result is non-empty.

I trim because CssClass may be null or empty. Null concatenates as empty, so I'd otherwise get a leading space. If CssClass is empty and neither orientation branch runs, no class attribute is written, the same as today. The Id attribute and the rest of the rendering stay as they are. A test should render a zone with CssClass "foo" and each orientation and check that the div has exactly one class attribute with "foo dhe-tab" or "foo dhe-tab-noframe". It should also cover empty CssClass, which should give just the orientation class.